In the 2D spacing editor, the spacing text fields that get unlocked after an anchor point is picked do not match the anchor's position. If the highest marked row is the second row, the spacing field above it stays locked. With three columns or three rows, both spacing fields are unlocked even when the anchor sits on an outer column or row rather than the middle one. When the anchor is on the top or bottom row, the Y field that opens is not registered as changeable. The editor should unlock exactly the fields that fit the anchor and track every field it unlocks, so user edits apply consistently.

The code that opens the field above the highest marked row uses field i - 1 only when i > 1. Field 0 is a valid index, so a marking whose highest row is index 1 never gets its spacing-above field opened. The guard only has to keep i - 1 from going below 0, so i >= 1 is the correct bound. I also need to update the comment, which currently describes the old behaviour as intended.

In the X-direction branch, the test before the z == 3 case compares SelectedAnkerpoint against two points joined with ||. It is therefore true for almost any anchor. Inside it, z == 3 alone unlocks textfeld2DCollectionIDX[0] and [1]. With three columns, only an anchor in the middle column should open both spacings. An anchor in the first or last column should open just one. I'll add the requirement that SelectedAnkerpoint.X equals neither FirstX nor rightx. I could rewrite the outer || condition instead, but that might change which anchors reach the later branches, and I'd rather not risk that. Tightening the z == 3 test is narrower.

The Y direction has the same problem. The both-fields case currently excludes only the two corner points (FirstX1, leftesty2) and (rightx1, FirstY1), together with z1 == 3. An anchor on the bottom or top row that isn't one of those corners still opens both Y fields. Adding SelectedAnkerpoint.Y != leftesty2 and != FirstY1 limits it to the middle row. A later branch already uses that same middle-row test for z1 == 3, so the two places will agree.

The branch for corner anchors or z1 == 2 unlocks the last Y field when the anchor is on the bottom row (leftesty2) and field 0 when it is on the top row. It never adds those textBoxIds to ChangebleTextboxYID. Other branches clear that list and fill it, so whatever reads it probably ignores edits to these two fields. I'll add both ids at the point each field is opened. Where the anchor row is both the bottom row and Coordinatelist1's first element, both fields would be added. I still need to check whether duplicates or that overlap matter to whatever consumes the list.

Tests should cover the following. A marking whose highest row is index 1 opens Y field 0. A three-column grid with the anchor in an outer column does not unlock both X fields, and one in the middle column does. The matching three-row cases hold for Y. A top- or bottom-row anchor with z1 == 2 leaves the opened field's id in ChangebleTextboxYID.